The creditor service carries two private helpers, a settlement query builder for payment proposals and a check on whether a negative payment is allowed. Nothing in the part of the service we keep seems to need them any more, now that the payment-file endpoints are being dropped and the service is narrowed to payment proposal approval and rejection. Dead private code costs us. It pulls in joins and types the trimmed service no longer uses, and it implies behaviour that isn't actually enforced. The service should keep only what it uses.

Right now the partial `CreditorService` holds `FinancialPartnerPaymentProposalSettlementExpression`. It builds a `SqlExpression` over `FinancialPartnerPaymentProposalSettlement`, inner-joined to `AccountReceivableTransactions` and left-joined to `CreditorInvoice` and `FinanceJournalEntry`, with the reference type folded into each left join condition. The service also holds `IsNegativePaymentAllowed`. That method returns false only when the pay method's `CheckNumberRequired` has a value, that value is true, and the proposal amount is zero or more. Both are private, so any callers have to sit inside this class's partials.

Because the service is being cut down around proposal approval and rejection, with the payment-file generation and download handlers going away, these two helpers are probably orphaned. I need to search every partial of `CreditorService` to confirm nothing still calls them before deleting. Deleting them is better than keeping them "just in case". They tie the class to `CreditorInvoice`, `FinanceJournalEntry` and `PayMethod`, which the remaining code may not otherwise touch. The many usings being commented out elsewhere suggest the aim is a minimal set of dependencies. `validateSalesTaxCode` sits right beside them and stays as it is.

If a caller does turn up, I either keep that helper or move its logic to the caller rather than leave half a feature. The check is that the project still builds with no missing references. The rejection tests, which refuse a rejection with no comment or of an unknown proposal before anything is written, should still pass unchanged. No new test is needed for code that no longer exists.